Loading an index file that holds no index element is not handled as a damaged index. An index written in a newer version than this build knows gets overwritten in the old layout the next time the index is saved, so data from a newer release can be lost. Also, asking for a folder's keyword types with the Empty and Any tags requested returns only the instances' own types, without those two tags. All three should behave correctly and be covered by tests.

Right now ReadIndex sets IndexVersion to CURRENT_INDEX_VERSION no matter what GetIndexVersion returned, so WriteIndex always rewrites in the version 3 layout, including over a file with a higher version number. GetIndexVersion skips nodes until it finds "index" but then carries on even when none turns up. I plan to return the damaged result when xnode is null, and to promote IndexVersion only when it is at most the current version, so a higher version stays and WriteIndex leaves that file alone. In GetKeywordTypesByFolder the list that held the Empty and Any tags is replaced by l.TagTypes. Appending the instances' types to it keeps both.

The test should write an index whose root is a bare files element, load it, then write a version 4 index, load that, call Fr.WriteIndex and check the file text is byte-for-byte the same. Both loads may show a MessageBox, at least the damaged case does, and that would block an unattended run. So I need a helper that starts a WinForms Timer with a short interval and closes every form in Application.OpenForms. The modal loop of the message box pumps messages, so the timer's Tick should fire while the box is open. The timer is disposed afterwards.

For the folder query, an empty folder "t" under Root, with both flags true, should give exactly EmptyTag followed by AnyTag, in that order. Other callers of GetKeywordTypesByFolder probably relied on the old list and still need a check.